In the 3D list box control, a few spots use throwaway local variables that add nothing. The material factory builds a local only to return it. The arrow-highlight logic stores each boundary test in a vaguely named boolean such as left1 or right1, and then branches on that boolean. I want these read directly, so the scroll and arrow code is easier to follow. Behaviour must stay exactly the same.

Today create_material assigns a new DiffuseMaterial to a local and returns it. In two places the arrow state is set the same way. One is the render path, right after update_scrollbar_position; the other is where the arrows are set directly because the render handler returns early when the offset does not change. Each place computes left1 as ScrollFirstIndex > 0 and right1 as controlVisualGroup.Children.Count - ScrollFirstIndex > maxViewableCount, then chooses highlightArrowBrush or normalArrowBrush from them. The names left1 and right1 say less than the expressions themselves. The existing comment about 6 entries at index 2 already explains the right-hand condition. So I'll inline the conditions into the if statements and return the material directly.

I'm not pulling the duplicated arrow logic into a shared helper. That would be a structural change beyond this cleanup, and the second copy sits where the early-return comment explains why it exists. The same create_material simplification is going into the sibling controls, so they stay consistent. The comparisons must keep their exact operators: strictly greater than zero, and strictly greater than maxViewableCount. A test, or a manual check, should confirm the boundaries don't move. With the first index at 0 the left arrow stays normal. When the remaining count equals maxViewableCount the right arrow stays normal, and one entry more lights it.